The generated controller partial classes for ProcurementContractEdit (and SalesContractEdit) don't compile. Several parts declare the same fields and the AREA_NAME constant more than once, which C# rejects for a single class. The project needs to build again without changing how these views behave.

Each partial file of ProcurementContractEditControllerGenerated carries its own private AREA_NAME = "Tendering" and its own copies of shared view elements. Because all parts merge into one type, these become duplicate members. In this file that means the payments-balance table, the amortized row, the advanced-percentage cell and the fifth cell. Other parts also declare _tdAmortizedContractPercentageFieldCell, and two parts override AreaName with different values ("Tendering" and "Marketplace.Tendering").

My fix is to keep exactly one declaration of each member and drop the other copies. I won't rename anything per file, because the Initialize methods reference these names. In this file I keep _tdAmortizedContractPercentageFieldCell and drop it from the other part. I still need to confirm that each removed member, the AREA_NAME constant and the single AreaName/ControllerName override survive in exactly one remaining part. Which AreaName value wins needs checking, since routing probably depends on it. The real test is that the project builds and the edit views still resolve to the right area.